Each MessageScan version adapter (V4_0, V4_6, V4_8, V4_12, and others) is tied to its own per-version MessageScan library. That duplicates the message types and spreads maintenance across many libraries. The scan-side adapters should all drive the one MessageScan4_5Library. Every version should keep converting device info, authentication and sequence messages as it does today.

Today the V4_6 device-info converter imports AppResExtGetDeviceInfo from MessageScan4_6Library. It does this through a namespace using and a type alias. V4_8 points at 4_8, V4_0 at 4_0, and V4_12 at 4_12. Their Sequence classes hold a MainControlManager from the matching library. The aim is to collapse these onto MessageScan4_5Library. I rewrite the using and the alias to the 4_5 namespace and leave the converter bodies alone, because the conversion copies by type and property name. This only works if the 4_5 AppResExtGetDeviceInfo has the same shape, and I still need to check that for each version.

The V4_6 Sequence imports the whole library namespace, and it is an ambiguity risk. There, MainControlManager probably collides with SequenceScanLibrary's own type. So I qualify it as MessageScan4_5Library.MainControlManager and switch StatusInfo to the 4_5 namespace as well. In V4_12 I drop the unused ResLogin/ReqLogin aliases. A reflection-driven test should call each adapter's Convert methods (ToReqSdkIF, ToResMessage) against the 4_5 types. It should assert that scalar fields, nested objects and arrays survive the round trip.